In ResolveDisplayLaserCount, the local names are misleading. "activeCount" suggests a count of active lasers, but it actually holds the 1-based position of the highest active slot. "configuredCount" is vague about where its value comes from. Readers misjudge how many outputs get displayed. Names that state what each value is are wanted, with behaviour unchanged.

ResolveDisplayLaserCount takes the show's EffectiveLaserCount, or 1 when there is no show. It then maps each entry of _settings.Lasers to index + 1 when Active and to 0 otherwise, and takes the maximum, falling back to 0 for an empty list. It returns the larger of the two values, clamped to 1..50. The comment already warns that the second value is the highest active slot position and not a number of active slots, yet the variable is still called activeCount. That name invites someone to "fix" the query into a Count(). I'll rename it to highestActiveSlot and rename configuredCount to showLaserCount, so the names match the comments and say where each value comes from.

This is purely a rename. The query, the Math.Max and the Math.Clamp bounds stay as they are, and both locals are method-scoped, so nothing else has to change. An existing test, if there is one, should still pin down two cases: a 4-laser show with only slot 7 active yields 7, and no show with no active lasers yields 1.